The popup-menu builder for the OLAP report is one method with many overloads: one each for dimensions, hierarchies, levels, members, measures, KPIs, named sets, calculated members and other node types. These overloads sit in several partial-class files of DimOlapReport, and their declarations do not agree on whether they are marked as overloads. The project should build cleanly again. Every overload should be declared the same way, and each menu should behave exactly as it does now.

PreparePopupMenuForOlapReport is defined many times across the partial files of DimOlapReport. Each version takes a parser builder plus one node type: NamedSetGroup, NamedSet, KPIs, KPIGroup, Member, MeasureGroup, Measure, Level, Dimension, Hierarchy, and so on. All of them are declared plain Private Sub. VB requires that if any overload of a name in a class carries the Overloads modifier, every overload of that name carries it. So an overload declared that way elsewhere, or one about to be added, probably breaks the build against these plain declarations.

I can either strip the modifier from whatever declares it or add it to every declaration. I'd rather mark every declaration Overloads. That states the intent openly, and it also holds if more overloads are added in other partial files. Dropping the keyword from one place would leave the next person who adds it hitting the same error. The keyword is only a declaration marker here and does not change which overload a call resolves to. Each method body stays untouched, so the null guards and the items each menu adds stay exactly as they are.

Every file in the partial class has to be covered in one pass, because a single unmarked declaration keeps the error. Some files spell the builder type ParserBuilder, some OlapParser.ParserBuilder and some Cydalio.OlapParser.ParserBuilder. I'll check these are the same type so the signatures really are overloads. The real check is a clean build. After that, a quick check that right-clicking a measure, level, named set and KPI still opens the same menus as before.